On the real-time page (CtrlRealTime), the three drop-down lists for the line, the preset and the all-lines selection use the default system colours. They show as bright boxes on the page's dark theme. They should match the dark palette the rest of the page uses, with a dark background and light text. The page also rescales itself from font metrics, so its layout changes when the environment's default font differs. The page should keep its designed pixel layout everywhere, so it docks correctly into the main window.

CtrlRealTime is a user control whose own BackColor is the dark FromArgb(31, 31, 55). The combo boxes cbBox_lineList, cbBox_presetList and cb_allLine set only DropDownStyle, Location, Name and Size, so they inherit the system default colours. On this page that leaves light, system-coloured boxes among dark panels. I want the three combos to use the same slightly lighter blue-grey of FromArgb(63, 63, 99) as their background, with SystemColors.Info for the text. I set these in the designer code and not at runtime, so they apply as soon as the control is built and the designer keeps them.

The control sets AutoScaleDimensions to 8F by 15F and AutoScaleMode to Font. With that setting, WinForms compares those dimensions with the current font's measured size and scales every child. When the page runs where the default font measures differently, for example under the new test harness that starts FormMain on its own STA thread, or on a non-Windows runtime, all the hard-coded Locations and Sizes shift. The combos are at (170, 5) and (170, 45), for example. Switching to AutoScaleMode.None and dropping the dimensions keeps the pixel layout exactly as designed. The cost is losing DPI adaptation, which is probably acceptable because the main window fills the screen and lays things out itself.

Other designer files probably need the same treatment for a consistent look, and I still have to check them. Tests should open a real-time page through the home window. They should then check that the combos report the dark BackColor and the Info ForeColor, and that the controls keep their designer Locations and Sizes after docking.